In the debug/performance stats text, the render-time readout stores its derived frame rate in a local named `num3`. It sits right next to the clearly named `totalEngineUpdateFPS`, which makes the block harder to read and maintain. The rate should carry a meaningful name. This is part of a wider cleanup of placeholder local names across the codebase. The displayed text and values must stay exactly as they are.

The stats block builds lines for framerate, engine update time and render time. For the render line, it computes an integer FPS as `MathX.RoundToInt(1f / Engine.PerfStats.RenderTime)` and keeps it in `num3`, then puts it in the "Render Time" line as "(~{num3} FPS)". The neighbouring `totalEngineUpdateFPS` already shows the naming style the code wants, and `num3` says nothing about what it holds. So I rename it to `renderFPS` to match that style. I update its one use in the interpolated string. The expression, the formatting ("F2" for milliseconds, the ×1000 conversion) and the output text do not change.

I could inline the expression into the string instead. But that would break the symmetry with the engine-update line, which keeps its FPS in a named local. A rename is the smallest change that keeps behaviour the same. One edge case is that a zero `RenderTime` gives an infinite reciprocal before rounding. The rename leaves that as it was, and it is not a reason to touch the logic here. Nothing outside this method refers to the local, so no other code needs to change in step. A test only needs to confirm that the formatted stats text is the same for a fixed `RenderTime`, for example 0.0125 s giving "12.50 ms (~80 FPS)".